In the expediente document tabs, every document type's tab shows a warning dot, even optional ones. Only required document types should carry the dot, so users can tell at a glance which documents they must supply.

The tab builder opens one MudTabPanel per document in documentosFiltro, sorted by Nombre. It sets BadgeData to "!" for required types and null otherwise, with BadgeColor set to Warning. BadgeDot is always true. The existing comment assumes a null badge renders nothing. Under MudBlazor 7, though, the dot shows whenever BadgeDot is set, whatever BadgeData holds. So optional types get the warning dot too, and the required marker means nothing.

I could stop setting BadgeData for optional types, but that has no effect while BadgeDot stays true. Dropping the dot altogether would lose the indicator. The smallest correct fix is to tie BadgeDot to oDoc.EsRequerido, keep BadgeData as it is, and update the comment to match. A test should render a mixed set of required and optional types. It should check that only the tabs for required types have a badge dot and that tab order is unchanged.